Three gaps in the UI tests need closing. First, the settings form's Execute button should show its whole caption, and a test should check that. Second, the VAT rates control has no coverage for bad input. Typing a rate in words should raise a "Data Error" dialog and leave the stored rate alone. A new rate whose start date is already taken should be refused by the table but stay in the grid, so the user can correct it and save it. Third, each test file answers modal dialogs with its own timer code. A failure inside a dialog callback can go unreported or leave a dialog open, so one dependable way to answer dialogs is wanted.

The security test uses a private WhenShown helper. It starts a 50 ms Windows Forms timer that polls Application.OpenForms for the first visible form of type T, disposes the timer and runs the callback. The call that opens the dialog, such as security.Login() or CheckPermissions("Security"), comes afterwards, and ShowDialog's message loop lets the timer fire. Two other test files have a Modal helper with a richer version of the same idea. It keeps a set of forms already seen, clicks the first button of message boxes, answers each other form through BeginInvoke, catches exceptions into a variable and rethrows them after the action.

WhenShown has none of that protection. If an Assert or a missing control lookup throws inside the callback, the exception escapes from a timer tick inside the modal loop instead of failing the test cleanly. The dialog may also stay open, and the timer keeps running if the dialog never appears. Rather than harden WhenShown in place, I want one shared helper on TestDb, Answer(action, onForm). It runs the action, answers every modal form that appears, and rethrows any error from the callback. Both Modal helpers then become thin wrappers that only decide between a message box, Cancel and the caller's callback. The security test passes the opening call and its assertion as the action, so each dialog sits next to the call that raises it. Answer does not filter by form type the way WhenShown's T did. I think that is acceptable because each of these calls probably shows only the one dialog, but I should confirm it.

The VAT test needs more setup. After the temp databases are in place, I insert one Rate row starting 2008-12-01, host a BrivaDex.BLAidVatControl in a shown form and pump events once. The inner DataGridView (m_View inside mainGrid) and the typed vatDataSet are private, so I reach them through reflection with NonPublic | Instance binding flags, which needs System.Reflection. Each edit sets the current cell, begins an edit, types into the editing control, ends the edit, then moves the current cell back to End on row 0 so that leaving the row triggers validation. I answer any dialog by recording its caption and clicking its first button.

Typing "fifteen" into Rate should give exactly one "Data Error" and leave the row at 15.0. For the new row with the duplicate start, I expect more than one error, probably once on leaving the cell and again when the row commits. So I assert that there is more than one error and that every error is a "Data Error", not an exact count. The table must still hold one row, which means the grid kept the rejected row rather than dropping it. Changing that row's start to 2011-01-04 should then save it, and the table should list starts of 2008-12-01 and 2011-01-04 in that order.

The Execute button check is a single assertion in the settings test: the button's width must be greater than the measured width of its text in its own font. The fix for the button size itself is probably in the form's layout code and still needs a look.

Alongside this, the other test files swap their Modal bodies for the shared helper. Their behaviour should stay the same: message boxes get their first button clicked, other dialogs are cancelled unless a callback is given, and callback failures still surface as test failures.